The invalid-item-data test in ServerRuleTests builds its deposit request and batch by hand. It duplicates the framing that the shared Host.Deposit helper already owns, so any change to the wire format needs edits in two places. The test should go through the shared helper while still sending a declared item length that does not match the item bytes.

Today the test builds a ZPackage itself. It writes a fresh Guid, two ZDOID.None values, and the ints 1, 1, -1, -1, 1, and then a trailing 4, which the server reads as the item length although no item bytes follow. It wraps that in a batch of one and invokes MutationServer.Request. Host.Deposit can't express this case because it writes the item with request.Write(item), so the length always comes out true. I'll give Deposit an optional itemLength parameter that defaults to the item's real length. Deposit will write itemLength ?? item.Length and then each byte in turn. That should match the hand-written form the test used, and it keeps one framing path rather than growing a second "malformed" helper.

Other callers of Deposit pass no itemLength. Their framing changes from request.Write(item) to an explicit length followed by each byte. That is probably the same bytes, but it needs checking against how ZPackage writes a byte array. The test should still pin the single answer "0 Invalid item data." and that no .refused file is created.